Test cases and packet-handling code compare message types against bare numeric casts such as (MsgType)0xFC31 instead of the named MsgType members. This makes the checks hard to read and easy to get wrong. I want them written with the named message types, with behaviour unchanged.

In this test case, the expected sequence for the RP/0 CE ADT/5e pattern is built as a list of three entries. The second and third are named members, MsgType.Control_Error and MsgType.Auxiliary_Data_Transport_5_Even. The first is a raw cast, (MsgType)0xFC31. Someone reading the list has to know that 0xFC31 is the 16-bit received power packet, the RP/0 in the comment above it. The related changes elsewhere map the same value, written as 0xFC31 or 64561, to MsgType._16_bit_Received_Power. So the named member is the right replacement, and the sequence the loop searches for stays exactly the same.

I am not changing the loop that checks the occurrences or how _msgSeqreceived is compared. This is a readability fix, not a logic change. The ADT/5o test case has the same pattern and gets the same edit. Other files that cast integers to MsgType get their named equivalents too. A test should show that the expected sequence still matches the captured RP/0 CE ADT/5e packets as before.